When a user types a decimal value such as "2.5" or "2,5" into the grid cell size box or either of the intensity limit boxes, validation can let it through if the numeric check accepts it, and the conversion to an integer then throws and crashes the operation. These three fields should instead be reported in the invalid-values message, as other bad input already is, so the user gets a clear prompt to correct them.

Right now the grid size (cmbGRIDSize) and the intensity limits (txbIntensityMax, txbIntensityMin) are each checked with CommonFunctions.isNumeric and then passed to Convert.ToInt32 with the invariant culture. No comma replacement is done. The existing comment already admits the gap: a decimal string is caught only if isNumeric rejects it, and otherwise Convert throws. So any text that isNumeric calls numeric but that is not a whole number gets past the check and makes the conversion fail. The user never sees the friendly list of bad fields built up in sbInvalidValues.

The fix is to validate these three fields with an integer-specific check, CommonFunctions.isInteger, so the guard matches what Convert.ToInt32 will accept. I could wrap each conversion in try/catch or switch to int.TryParse inline. But the file already uses the pattern "check with a CommonFunctions predicate, else append a field name," and keeping that shape is cleaner. I still need to confirm that isInteger exists in CommonFunctions and that it accepts exactly what ToInt32 parses under the invariant culture. That covers signs and surrounding whitespace, and it means rejecting values outside the Int32 range so overflow doesn't slip through. The height fields keep isNumeric because they are parsed as doubles after a comma-to-point replacement. I'll also update the comment so it says decimals are reported as invalid.

A test should feed "2.5", "2,5", "abc" and an empty string into each of the three fields and check that the matching name ("GRID_storlek", "Intensitet_max", "Intensitet_min") is appended without an exception. A value like "10" should still parse into m_GRID_size and the intensity members.